Several skill-cast problems show up in combat. If a skill is forced while another is still playing, the old skill's end callback can still fire and clear the "skilling" state in the middle of the new cast. In the animation-event handler, a non-numeric string parameter throws an exception. When a skill id is matched from the string, the camera shake values are still read with the other id. And each queued basic-attack hit applies every entry of the common skill rather than only its own. All of these should behave correctly so casts, shakes and hit damage stay consistent.

I am looking at four separate faults in the skill code. Each one comes from state that is reused or guessed where it should be tracked exactly. In the cast path, when the cooldown has run out or `_cdtype` is 0, the code calls `m_skillHiteList.Clear()` and starts the new skill. Clearing the list only drops the handles. It does not stop the coroutines. If the previous skill is still playing, meaning `iActionSkilling` is true, its coroutines keep running. Its end callback can then clear `iActionSkilling` partway through the new cast. Once the handles are cleared, `BreakInSkill` can no longer reach those coroutines either.

The fix is to stop every coroutine in `m_skillHiteList` before the clear. I only do this when `iActionSkilling` is set, because that is the forced-over-a-running-skill case. When nothing is playing, the existing behaviour stays the same. I stop them here instead of calling something like `BreakInSkill`, because that probably does more than stop coroutines, such as resetting animation or state, and the new cast is about to set that state itself. I would still check `BreakInSkill` to confirm it has no other side effect that a forced cast needs.

In the animation-event handler, when `intParameter` is not a known skill, the code runs `Int32.Parse(stringParameter)`. That throws on any non-numeric string, so an ordinary event with a text parameter breaks the handler. Switching to `Int32.TryParse` makes a bad string count as "not a skill". In that case `iexist` stays false and the common-skill addition's shake values are used. There is a second problem in the same spot. After a match on the string id, `_shake` and `_delay_shakeTime` were still read with `GetSkillsMapContainsKey(_sid)`. That is the id that did not match, so the lookup either fails or returns the wrong skill. I keep a separate lookup id that starts as `_sid` and becomes the parsed id only when the string is what matched.

For basic-attack hits, `AttackCallBack_IE` loops over every entry in the common skill's `_battleSkillInfoVec`. Each queued hit already carries its own `_battleSkillInfo`, but when it lands it applies all the entries, so damage and effects are multiplied. I record the landing hit's entry in a field just before the call. Inside the loop I skip entries that do not match it. I use a field rather than a new parameter because the method already takes `ref CUnit` plus a position, and I want to leave its other callers alone. A null field means "apply everything", which keeps the old behaviour for any path that never sets it. I still need to check the other callers of `AttackCallBack_IE`. If one runs after a basic-attack hit without clearing the field, it would be filtered by a stale entry. So I should either reset the field after use or confirm that no other path depends on it.

The entries are compared by reference. That is correct only if the hit's `_battleSkillInfo` is the same object that sits in `_battleSkillInfoVec`, and not a copy. I need to check where the hits are queued to confirm this.

Tests should cover the following. Forcing a cast while a skill is playing must leave `iActionSkilling` true until the new skill ends. A non-numeric string parameter must not throw and must use the common-addition shake. A numeric string parameter must take its shake values from that string id. A single queued hit must apply exactly one entry of the common skill.